Chip's controller picks every voice line and sound effect by bare category number: die is 15, hurt is 16, the drill loop is 7, taunts are 21, and so on across dozens of calls. The sound table already has named categories, but this code ignores them. Nobody can tell what a line plays without looking up the table, and a wrong number compiles and quietly plays the wrong clip. Every sound call should refer to its category by name. Each call must still play exactly the same category as it does now.

Every sound call in this controller passes a bare integer as the category. That covers ChipSounds.Get and ChipSounds.Size, the IsReal checks, Say and SayNow for voice lines, NetSfx and PlaySfxLocal for effects, and the raw ChipNet.ToAll call that sends the drill hit sound. The prank line picker also maps each prank to 29, 30, 26, 22 or 13 and falls back to 12. Readers keep the meaning of each number in their heads, or in comments such as "heavy breathing" next to NetSfx(17, 3). Nothing stops a typo like 14 where 15 was meant.

ChipSounds already has a public const int for each category, starting with Roam = 0 and Greet = 1. Its doc comment says these values index Folders, Descriptions, Fallback and the banks. The fix is to use those names at every call site, with no change to the numbers themselves. The mapping I am working from is: 0 Roam, 1 Greet, 2 Chatter, 3 Angry, 4 Laugh, 5 Alert, 6 DrillRev, 7 DrillLoop, 8 DrillHit, 9 Bang, 10 DoorRip, 11 Wave, 12 Prank, 13 Lever, 14 Step, 15 Die, 16 Hurt, 17 DoorWalk, 18 DoorCharge, 19 DoorSlam, 20 Attack, 21 Taunt, 22 Tv, 23 Walkie, 24 Knock, 25 KnockSfx, 26 Gift, 27 Friend, 28 Power, 29 Lockout, 30 Cable. I have to check each one against the const block before I substitute it. Two pairs are easy to mix up. Knock (24) is the spoken line and KnockSfx (25) is the knock sound. Gift (26) is both the prank line and the line said when handing over scrap.

I am keeping plain int constants and not moving to an enum. Say, SayNow, NetSfx, PlaySfxLocal and the network payloads all take or carry an int category. An enum would mean casts at every boundary, including where the category is sent to clients. The const ints make the code read by name without changing any signature or anything sent over the network.

The other files need the same treatment. The Aliases table in ChipSounds maps friendly folder names like "death" or "knocking" to bare numbers, and should map them to the same constants. Its doc comment should then say that Aliases maps names to the categories. The walkie playback helper calls Get(23, …), which should become Walkie. Comments that talk about "category 12" should name the prank line instead. The comment in SayAngryLine still mentions category 21 and could name Taunt as well. The existing -1 sentinel in the prank switch stays as it is, since it only means "no specific line" before the IsReal check.

A few edge cases need care. The drill hit path passes the category straight into ChipNet.ToAll as a number, so DrillHit must still be 8 or clients that index the banks by value would play something else. The taunt check relies on ChipSounds.Size(Taunt) returning 0 when no clip exists, so Taunt must be the same category Say then plays. The lever wave shortcut and the prank line picker both call IsReal(Lever), and both must name the same constant. Otherwise the goodbye suppression would drift from the line that actually played.

Behaviour should not change at all, and a test should pin that down. It should assert that each named constant equals the value the call sites used before, so a renumbering is caught. It should also check that Count equals the length of Folders, Descriptions and Fallback, as the doc comment requires. Each alias should resolve to the same category number as before. A quick in-game pass should confirm that the die, hurt, step, drill and door sounds and the voice lines still play where they did.